Section dependency settings returned by GetSectionSettings are cached by section id alone. Later calls with the same section but a different plan period silently get settings filtered for whichever period was asked for first. Each plan period should get its own correct settings.

Right now GetSectionSettings keys the static ItemsByNumber cache on context.Description.GetId(). The comment next to it admits that the filter built from the first context for a section is reused for every later call with that section. The filter also depends on the plan period, so a second period for the same section gets a stale result. Dropping the cache would fix that, but at the cost of re-querying every time. A cheaper fix is to widen the key so it holds both the section id and context.PlanPeriodId.Value, built as a Tuple<int, object>.

The dictionary declaration has to change to that key type as well. Tuple compares by value, so equal pairs still hit the cache. The .Value on PlanPeriodId will probably throw when the period is unset, and callers need a look to confirm one is always set. A test should call twice with the same section and two different periods and check that the filters differ. It should also check that a repeat call with the same period reuses the cached list.